When a report student has no class ID, only the two term-teacher boxes are cleared. The guidance-teacher boxes and the deputy-principal box keep names left over from an earlier student, so the printed report shows the wrong staff. With no class ID, all of these staff name boxes should come out empty.

Right now the else branch, the path taken when there is no class ID, empties only txtSinifOgrt_Donem1 and txtSinifOgrt_Donem2. The branch before it probably fills more staff boxes from the class, likely including txtSinifRehber, txtSinifRehberD2 and txtMudurYard, though I still need to check that. If it does, a report rendered for a student with a class and then for one without keeps the old guidance-teacher and deputy-principal names. That is wrong data on a printed school document.

The fix is to extend the same chained assignment to clear those three boxes as well, and to update the comment to match. Rebuilding the whole staff block somewhere else would be a larger edit for no gain. I should confirm that no other staff box set in the class branch is still missing from the clearing. A test should render a student with a class ID, then one without, and check that all five boxes are empty.